When I use Save As on a project that lists files which no longer exist, I get the missing-files warning and the file is written. But the project keeps its old name, the title bar is not updated, and the file is not added to the recent list. Save As should finish normally here.

Save As currently saves with "If Not SavePRJFile(FileName) Then Return False". SavePRJFile also returns False when it has written the file but warned about listed files that are missing. In that case the routine bails out before it sets Project.FileName, adds the file to the mru list, saves the list to the registry and updates Me.Text. So a save that really happened looks like a failure. Changing what SavePRJFile returns would probably affect its other callers, so I'd rather not rely on the return value here. SavePRJFile clears Project.Modified once the file is written. So I set Modified to True before the call, ignore the Boolean, and treat a Modified flag that is still set as a real failure. This also makes the explicit "Project.Modified = False" afterwards redundant.

Missing files also have to display without errors. The file icon's ShellIcon calls Icon.ExtractAssociatedIcon on the path, which would probably fail for a file that is not there. I'll fall back to SystemIcons.Application when the file does not exist. A test should cover two cases. First, Save As with a missing listed file should update FileName, the mru entry and the title, and clear Modified. Second, when the write really fails, Save As should return False and leave FileName unchanged.